When a save is stopped through the progress callback, whether to TMX or to the binary .olf format, the document is still reported as saved, though the file holds only part of the entries. A stopped save should be reported as not saved.

Both save loops already honour a stop. The .olf writer calls Fb.PROGRESS every 500 rows, and the TMX writer calls it for every entry with a percentage. On a result of 0 they just break, and bRes keeps the value it had. The .olf file is worse off, since the count written before the loop claims more rows than follow. The simplest fix is to set bRes to false just before each break, so the stop travels through the existing result. That seems better than throwing or deleting the partial file. I still need to check that SaveDocument and SaveDocumentAs pass that result straight through.

For the test, TestLog always answers 1, so it needs a settable value for progress calls, with 1 as the default and 0 meaning stop. The TMX save asks on every entry, so the existing document is enough there. The .olf save only asks at multiples of 500, so I add 500 rows before calling SaveDocumentAs. The test should assert false for both formats.